YXAppService is split across many partial files, and each one repeats the full generic base class list in its own layout. Changing or reviewing the base type means editing every part and keeping them in step. The base type should be stated in one place only.

Each partial part of YXAppService currently declares the same base, PurchaseBusinessAppService with YXMasterDTO, YXDetailDTO, YXOrderDTO, YXItemDTO, t_pm_sheet_master and t_pm_sheet_detail. Some parts write the entity types unqualified, others as Entity.t_pm_sheet_master or with the full namespace, and the line breaks differ. C# only needs the base on one part, and any parts that do state it must agree. The repetition adds nothing, and a change to the generic arguments has to be made in every file. In this file I drop the base list. I also drop the EVMETOR.ESHOP5.Common.ExcelHelper using, which is probably unused here; the build will confirm that.

The risk is that no part keeps the base, which would break every override. So I need to make sure exactly one part still declares it. Several overrides are also leaving other parts, so I have to check that each one still exists exactly once and is not lost. A test should check that YXAppService still derives from the same closed PurchaseBusinessAppService type and that the whole project builds.